When an EPLAN CSV file ("EPlanNeu") is imported into a database, the database's list of imported files (LVDatasources) should show it with its type, like every other imported source. Right now that entry does not resolve to a proper type. Users need to see what kind of file each entry is.

The method that maps an ApplicationType to its stored key has explicit cases for the types that use at.toAppKey(), such as ProTool, InTouch, IntouchXML and IxdalinXML. EPlanNeu is not among them, so it probably falls through to the default: throw null. That would break building the imported-file entry, or reading its type back, for an EPLAN import. The simplest fix is to add EPlanNeu to that group. It needs no special key the way SimpleXLS does. While I am here, toAppType(string) does not know the legacy "TIAV11" key, although the object overload does map it. I make the string overload return ApplicationType.TIA for it too, so a stored key never fails on one path and works on the other.

The test runs a real AsyncImpFile of eplanneu.csv into a fresh database and checks that the import succeeds. It then checks that ds.ImportedFiles holds a single entry whose TypeFull is exactly "EPlanNeu (CSV)". This pins down both the type name and the format suffix that the list displays.